In the clip editor, the Clip button and several menu commands do nothing. Delete to top, Delete to end, Bold, Italic, Underline, Larger, Smaller and Font all fail to act. Copying a selected link also does not put usable rich text on the clipboard. Users need these commands to work so they can trim, format and copy a clip.

The handlers already exist. ButtonDeleteToTop_Click and ButtonDeleteToEnd_Click here, and the text-format handlers in the other partial file, are plain Subs with no Handles clause. Nothing wires them to the menu items, so clicking those items does nothing. ButtonClip_Click handles only ButtonClip, so the BtnClip button never starts a clip. I will add Handles clauses (ClipMenuDeletetoTOP.Click, ClipMenuDeletetoEnd.Click, BtnClip.Click, plus the ClipMenuFormat* and ClipMenuFont items in the other file). That reuses the existing bodies. I could add AddHandler calls at startup instead, but Handles matches how ButtonClip is already wired and keeps each binding next to its handler. Those controls must be declared WithEvents for Handles to compile, so that still needs a look.

The link-copy routine passes the Uri object itself to SetData under DataFormats.Rtf. Rich text consumers expect a string, so they probably get nothing usable. Passing uri.ToString fixes that. The code still reads HyperLinkItems through ListBox2.SelectedIndex, so it needs a selected link.

Tests should open the editor through BtnClip and check that the text, pictures and links load. They should also click the format items on a selection and check its font style. Finally, they should click the delete items and check what text is left in RichTextBox1.